The site is supposed to remove logged sessions once they are older than the tidyafter setting, but nothing in the tests checks this. A site could keep every old row forever and the tests would still pass. The seeded test site should hold a session well past tidyafter, and the test that posts a JSON log to receivejsonlog.ashx should confirm that this old session is gone afterwards. The existing checks must still hold: one row per user and host, and dropped passing states. This guards the retention behaviour against regressions.

Right now `seededsite` opens a SqlCe connection and runs a nested loop. The outer loop goes over the last finished group and the current one, and the inner loop goes over three host/username pairs. Each row is inserted into `logdata` with `DateTime.Now` as its timestamp. Every seeded row is therefore fresh and sits in one of the two newest groups, so the tidying of old data is never exercised. `receivejsonlog_keeps_one_row_per_user_and_host_and_drops_passing_states` only looks at rows for rdsh3 in the current group, plus the error reply to an empty post.

To cover tidying, I need one row whose timestamp is old enough to fall outside tidyafter and whose group is separate from the two the history tests read. The inner loop bakes in both `DateTime.Now` and the loop's group, and its rows are plain string arrays. Adding a timestamp to those arrays would mean mixing types or parsing dates. Instead I'll pull the command into a local `Action<DateTime, long, string, string>` that captures the connection and the running `id`. The loop then calls it three times per group, and one more call adds olivia on rdsh1 in group 1, 40 days back. The ids keep counting up from the same variable, so they don't clash.

There are assumptions to check. I take 40 days to be comfortably beyond the tidyafter in the example settings, but I still need to look at the configured value. If it is longer, the row survives and the test fails for the wrong reason. Group 1 must also not equal `currentgroup() - 1` or `currentgroup()`. I expect groups to be derived from time and so to be large, but that needs a look too. Olivia sits on rdsh1, a host the history checks count. The summary comment promises rdsh1 has two sessions in the last finished and current groups, and that still holds. But any test that reads history across all groups, or before any tidying has run, could now see an extra rdsh1 session. I'll go through those tests. I'll also extend the class summary to say group 1 holds a session older than tidyafter, so the fixture documents its own intent.

The receivejsonlog test grows one assertion: after the valid post, `sessions(1)` is empty. I place it after the posted rows have been checked and before the empty-body error check. That way it shows that a successful receive is what triggers the cleanup, not the failed one. The test name gains "and_tidies" to say this. Nothing else changes: posting the six states, the kept rdsh3 rows with their client name and friendly name, and the "Error: " prefix on an empty upload all stay as they are.

The test should pin down that a row older than tidyafter is gone after a normal JSON post. Together with the unchanged current-group assertions, it should show that fresh rows in the newer groups are still there, so tidying removes only old data. If tidying turns out to run somewhere other than the receive handler, I'll place the assertion where the cleanup actually happens. I won't weaken it.